The generated StanForD 2010 V2p1 schema classes have enum members that the published V2p1 schema does not define. Examples are no_limitation, normal_processing, DobKant, ToppDobKant, Unprocessed, none, undefined, softDM and over. Our converters assign some of these values, so the HPR/PRI files we produce hold attribute values that fail schema validation and can be rejected by receiving systems.

I want every V2p1 enum in these classes to contain only the values the schema allows. Any code that sets one of the dropped values should write a valid value that fits the meaning instead. Exported files must validate.

Several enums in the V2p1 namespace carry members that the schema does not define. Some are loose placeholders: undefined, none, unspecified, Calculated. Some are Swedish-style diameter names: DobKant, DobTvart, ToppDobKant, ToppDobTvart, BarkPassBottomBombDia, BarkPassTopBombDia. Others are measurement and category words such as Unprocessed, actual, calibration, contract, TopOverBark, TopUnderBark, DryMassSolid, softDM, hardDM, commercial, set, equal, limitation and no_limitation. XmlSerializer writes enum member names straight into the XML. Any of these values therefore ends up as an attribute value that a validating reader rejects. The enums look as if they were loosened by hand at some point so existing converter code would compile, and that is the root of the problem.

The fix is to bring the enums back in line with the schema, not to keep the extra members and map them on output. An XmlEnum remapping or a custom serializer would hide the mismatch but keep a model that lets callers say things the format cannot express. When the enums only hold legal values, the compiler finds every misuse for me. I keep the valid members as they are. Some enums in the neighbouring schema file still legitimately contain undefined, so I remove only what each enum's own schema type lacks, not every member with a given name.

After removal, callers break, and each needs a valid value chosen deliberately. The HPR converter sets the log measurement category to Unprocessed for diameter columns 220, 221 and 223. Machine is probably the right value, since the values are machine-measured. The butt and top diameters that use DobKant and ToppDobKant probably map to Buttob and Topob. Machine category code 99 uses none and should become Other. The bark function default undefined becomes None, and the product condition undefined becomes Buckalways. The diameter class categories pulpwood, round_dm and norm live in the neighbouring file, and those switch arms need the schema's own categories. The "falls through to norm" comment must change with them. The bioenergy mapping to Bioenergy and Sortsrawmaterial also needs valid members. That element is only written when BioEnergyAdaptionSpecified is true, which happens when the value equals 1, so the fallback is never serialized. I still have to look through the remaining callers the compiler reports.

Edge cases follow from how the members are numbered. Removing members shifts the implicit integer values of every later member in each enum. Anything that stores or compares these enums as integers, or casts numbers into them, would quietly change meaning. I need to check for such casts. Reading old files that contain one of the dropped names will now fail to deserialize, which is correct for a strict schema, but the error should stay clear. Some mappings are judgement calls, such as the 99 code becoming Other and the diameter categories becoming Midpoint. They should get a comment so a reviewer can challenge them.

Tests should serialize a representative HPR and PRI produced by the converters and validate them against the V2p1 XSD with no errors. They should also assert that specific inputs give the expected values: machine code 99, diameter columns 220 and 221, and product numbers that pick each diameter class category. A small reflection test could compare each generated enum's member names with the enumerations in the XSD, so drift cannot creep back in.